The test that adds a file from disk to element 1 is unreliable under Mono. It drives the system's open-file dialog by typing the path into that dialog's name box and clicking Open, but Mono fills that dialog's folder view in its own time. The test needs to cover the same copy into ELEMENT_FILES without depending on the dialog.

Right now the test clicks c_bt_el_File_add inside App.Answering. The handler finds the dialog's editable ComboBox, sets its text to s_Doc, and clicks the dialog's AcceptButton. It then checks that Element_files has an 'F' row named EL1_E1.pdf for ef_el_in = 1, and that the copied file's text is exactly "%PDF-1.4". Under Mono the open dialog is a managed form that fills its folder view at its own pace, so setting the name box and pressing Open races that work. The dialog is not what this test is about. What matters is what happens after it closes.

pr_FIL_ADD probably just puts the chosen file's folder and name into ht_PUB_EX and calls DBpr__FILE_EL_ADD. I'll do that handoff directly: clear ht_PUB_EX, then set EL_IN to 1, A_FILE_PATH to the directory with a trailing backslash, and A_FILE_NAME to the file name. Then I'll assert that DBpr__FILE_EL_ADD(0) returns True, using ERR_COMENT as the failure message. I should check that these keys, the backslash-terminated path format and the meaning of the 0 argument match what pr_FIL_ADD really passes. Clearing the table first keeps leftover keys from earlier tests from leaking in. The existing assertions on the row name and the file content stay as they are, so they still cover the rename and the copy. The tab selection on t_TPE_4 may now be unused, but it does no harm.